Several local variables and parameters in this class have names that mislead the reader. A dynamic node is called `ntt`, a grid row is called `ntt`, and a single grid cell is called `col` even though it is a cell, not a column. Anyone working through the dynamic-node and grid event code has to work out what each one holds before they can follow it. These should be renamed so that each name says what the variable is: a node, a row, or a cell. Behaviour must not change at all, including event order and arguments.

The class currently uses `ntt` for three different kinds of object. In `ForceDynamicNodeCount` it is the `DynamicNode` taken from `GetAllDynamicNodes()`. In the two methods that fetch a `Node` with `GetNode(nodeId)` and test it with `is DynamicNode`, it is that `Node`. In `_dynamicGridManager_PropertyAdded` it is a `GridEntity`, a row whose `Entities` are cells. The `GridCellEntity` values handled by `_dynamicGridManager_PropertyModified` and `ExecEventsForDynamicEntities`, and the loop variable in `PropertyAdded`, are all named `col`. That suggests a column, but each one is a single cell that carries `Model.EntityTypeId`, `Model.Key` and `EntityId`. Related code elsewhere gets the same treatment: the grid row constructor's `tempEntity` becomes `cell`, and the parser's `listNode` becomes `paramsNode`. So this is part of a general naming cleanup.

I will name things by what they are: `node` for any `Node` or `DynamicNode`, `row` for the `GridEntity`, and `cell` for each `GridCellEntity`. I also considered more specific names such as `dynamicNode` in `ForceDynamicNodeCount`. I am not using it because the method that tests `isDynamic` already declares a local called `dynamicNode` for the result of `GetDynamicNode(nodeId)`. Reusing that name for a different purpose would blur the two. Plain `node` for the generic lookup keeps them distinct.

There are some edge cases to check. Another `node` must not already be in scope where I introduce one. The method that calls `XMLConfParser.SetLeaf(_projectXml, node.DataSource, ...)` already has a `node`, but it is a separate method, so there is no clash. Inside the methods I rename, I need to confirm that no parameter or outer local called `node` exists. In `PropertyAdded`, `row` and `cell` are new names. The XML doc `<param name>` on `ExecEventsForDynamicEntities` must change along with the parameter, or the compiler will warn about a mismatched doc reference. The event handler parameter names have no effect on delegate binding, so the subscriptions need no edits.

Nothing here changes behaviour, so no new test is required. The useful check is that the build is clean with no new warnings. Existing tests of dynamic-node counting and of event execution on property add and modify should also still pass, with `ExecByOrigin` receiving the same arguments in the same order.